In the player password check in VerifyPassword, the local regex variables are named like yes/no answers (hasNumber, hasUpperChar and so on). They actually hold patterns, so the conditions that call IsMatch on them read awkwardly. Rename them so each name describes the pattern it holds. The validation rules and the user-facing messages must stay exactly as they are.

VerifyPassword builds four Regex objects. They look for a digit, an uppercase letter, a lowercase letter and a run of at least 8 characters. If the password is null or empty, the method returns false. Otherwise it returns false with a notice popup when any of the four patterns fails to match. The problem is only with the names. hasNumber and similar names read like booleans, so a line such as hasNumber.IsMatch(password) is false suggests a property check, not a pattern match. I want names that say what the object is: digitPattern, upperCasePattern, lowerCasePattern and minLengthPattern.

I'm keeping the patterns, their order in the condition and the "is false" style unchanged, so behaviour stays identical. I could fold the checks into one regex or hoist the patterns into static fields, but that reaches past a naming cleanup. The variables are method-local, so nothing outside the method needs to change. Any test should show that the same passwords pass and fail as they did before, for example a password missing each character class and one that is seven characters long.